The private mail Send helper never releases the mail message or the SMTP client it creates, so each call can hold connections and resources until garbage collection. Both should be disposed after every send attempt, whether it succeeds or fails.

Right now Send builds a MailMessage, fills in sender, recipients, subject and body, then creates an SmtpClient from the configured server and port. It sets NetworkCredential from the config and calls Send. Neither object is ever disposed. The catch (Exception) swallows failures, so a failing server leaves these objects for the finalizer, and repeated sends can pile up open connections. There is also a stray double semicolon after the SmtpClient construction that I can drop.

I'll make the existing try/catch the body of a using on mailMessage. That covers both the success path and the catch path without a separate finally block, null checks, or re-indenting everything. Inside the try, I'll put the SmtpClient in its own using, so a failing constructor or a failing Send is still caught by the same handler. If Send throws, the client is disposed before the catch runs and the message is disposed after it. The Config load and save paths get a try/finally that closes their reader and stream. A test should check that sending to a closed local port still goes through the existing catch cleanly, probably by way of whatever public method calls Send.